CRS pool reports come out with mixed namespace prefixes. GetXml_CRS wraps the DocSpec in crs: tags, but DocTypeIndic, DocRefId, AccountCount, AccountPoolReportType and PoolBalance are still written with the FATCA ftc: prefix. A CRS return that contains a pool report therefore has FATCA elements in it and fails validation against the CRS schema. Every element this method writes should use the crs prefix, so that CRS returns with pool reports validate and can be filed.

Right now GetXml_CRS is a near copy of GetXml. It drops the two correction references and renames the DocSpec wrapper to crs:DocSpec. Everything else still carries the ftc prefix: the DocTypeIndic and DocRefId inside the wrapper, and the AccountCount, AccountPoolReportType and PoolBalance after it. The PoolBalance in both branches, with and without a currCode attribute, has the same problem. The summary comment even says that only the wrapper uses the crs prefix. So the output is a crs element holding ftc children and followed by ftc siblings. In a CRS document those elements are either in the wrong namespace or, if ftc is never declared there, not well-formed at all. Either way the return fails.

The fix is to switch every tag this method emits to crs and leave the conditions alone. The null and empty checks stay as they are. The choice between a PoolBalance with or without currCode stays as it is. The correction references are still never written. I could make the prefix a parameter that both GetXml and GetXml_CRS share. But the two methods already differ in what they write, and a prefix swap within the CRS method is the smallest change. I'll reword the summary so it says the whole output uses crs, not just the wrapper. Whether crs: elements with these local names are what the CRS schema expects under DocSpec and in the pool report still needs a look against the schema.

For tests, the CRS end-to-end test should insert a CRS_POOL_REPORT row next to the two reporting groups, and that table should be added to the CRS cleanup list. It should then check that the generated file validates and that the pool report's DocSpec, AccountCount, AccountPoolReportType and PoolBalance are all found in the crs namespace.